The camera setup code for the stereoscopic view names some locals in confusing ways. The quad built for each render target is a local called `Plane`, the same name as Unity's `Plane` type, and `AdjustPlaneToCamera` takes a parameter with that name too. Each copied camera child is called `go2`. This makes the setup hard to read, and the `Plane` name gets in the way of anyone who later needs the real `Plane` type in those scopes. The names should say what the objects are. Runtime behaviour must not change, in line with the naming cleanup under way across the project.

Right now the component sets up the gameplay camera's render target in two places. For the single view, it creates a quad with `GameObject.CreatePrimitive(PrimitiveType.Quad)`, destroys its collider, adds it to `RenderPlanes` and hands it to `AdjustPlaneToCamera` along with `UICamera`. The per-eye path for `UICamera2` does the same and also names the quad "EYE_MAGIC". In both places the local is named `Plane`. `AdjustPlaneToCamera(Camera cam, GameObject Plane)` then briefly zeroes the camera's rotation and measures the viewport corners at `nearClipPlane`. It parents the quad to the camera, scales it to that size, places it at `nearClipPlane + 0.001f` and restores the rotation.

A capitalised `Plane` in C# under Unity hides `UnityEngine.Plane` for the rest of that scope. The code compiles and runs fine. But a reader sees something that looks like a type, and any later change that needs the struct in those methods would either bind to the GameObject or need a full qualifier. The other oddity is the loop that copies the gameplay camera's children, skipping "VR_VISION", onto `ExtraCamera`. The copy is called `go2`, which only means "a second GameObject".

My plan is to rename the locals to `plane` and the copy to `childCopy`. I will leave the uppercase `RenderPlanes`, `Materials` and the camera fields alone, because they are members and renaming them would reach beyond local scope. I am also not touching other locals in `AdjustPlaneToCamera`, such as `CameraRotation`, `LeftDown` and `QuadScale`. They are capitalised against convention, but they do not shadow anything, and keeping this pass to the misleading names makes it easy to review. This follows the same pattern as the neighbouring renames, such as `Object` to `agent`/`body` in the steering code and `t1`/`t2`/`t3` and `current` in other classes.

C# is case sensitive, so every use inside each scope has to be renamed, or a leftover `Plane.transform` would try to call a static member on `UnityEngine.Plane` and fail to compile. At least that failure would be loud rather than silent. I still need to check that the class has no field or property already named `plane` or `childCopy`. A local with that name would shadow it quietly and could change which object gets touched. The parameter rename in `AdjustPlaneToCamera` does not affect callers, since C# passes arguments by position here. I should still search for any named-argument call that uses `Plane:`.

Because nothing should change at runtime, the test is that the project builds and the stereoscopic setup behaves as before. In both the single and the per-eye setup, each quad should have no collider and be parented to its UI camera. It should be scaled to the viewport size at the near clip plane and sit just beyond it, with the camera's rotation restored afterwards. The copied children should appear under `ExtraCamera` with the same local position, rotation and scale as the originals, and "VR_VISION" should still be skipped.